AppDomain.GetAssemblies always returns an empty array, so anything that needs the loaded assemblies sees none. It should return the .dll and .exe assemblies actually present in the app's package. Each one should be loaded by its assembly name, not by its file name.

Right now GetAssemblies builds an empty List<Assembly> and returns its array. It never calls GetAssemblyListAsync, even though that method already walks the package files and loads each .dll or .exe. That helper has its own bug. It builds the AssemblyName from file.Name, which still carries the extension, so Assembly.Load is asked for something like "Foo.dll" rather than "Foo". That probably fails to resolve, which may be why the helper was never wired in.

I'll have GetAssemblies block on GetAssemblyListAsync().Result. The method is synchronous and mirrors the desktop AppDomain API, so changing callers to await it isn't reasonable. The blocking wait could deadlock if it is called on a UI thread with a captured context, and that still needs a look. For the name, I'll strip file.FileType's length off the end of file.Name. FileType includes the leading dot, so "Foo.dll" becomes "Foo". A test should check that a known package assembly comes back by name and that the result is not empty.